The in-game UI scene lacks a rune indicator. Game code that wants to show or hide the rune icon during play has no object to reach in the UIScene hierarchy. The UIGameRoot should expose a Rune child with a UISprite, so the UI can show the player's rune state next to the pause button, flare button and other HUD elements.

GameHost builds each scene from a compact description string. For UIScene that string starts with msgBox and then UIGameRoot. After that come children written as ./Name:Component paths, such as ./Camera:Camera, ./Pause:UPause and the FlareButton subtree. There is no Rune entry, so UIGameRoot never gets that child. Anything that looks up UIGameRoot/Rune or expects a UISprite there will find nothing. The fix is to declare ./Rune:UISprite directly under UIGameRoot, next to the camera and before Pause, using the same notation as the flare button's sprites.

I only add one token to the existing format. That keeps the scene description in one place and avoids building the object by hand somewhere else. Position in the string probably only sets sibling order. The code that uses this, probably a UGameRoot-style component or whatever sets the rune sprite, lives in other files and still needs a look to confirm it resolves the child by the name "Rune". A test should build UIScene and check that UIGameRoot has a Rune child carrying a UISprite. It should also check that the existing children, such as Pause and FlareButton, are still there.